The install wizard has three separate faults. It turns https links in the license text into broken "http://https://…" addresses. When a terminal connection type such as Wire is preselected, moving forward resets the choice to NoWireOnline. And when the ZalvaVik database fails to install, the user gets no message. All three should behave correctly.

Today textLicense_LinkClicked adds "http://" to every link that does not already start with it, so a link that is already https gets a second scheme in front. I can allow both prefixes in the same check and leave everything else as it is. On forward navigation, when skipWire is set, the code always enables and checks radioNoWireOnline. That throws away a choice already made, for example one preselected from -tsdconnectiontype Wire. Rather than rework skipWire itself, I only force NoWireOnline when none of radioWire, radioWireRemote or radioNoWireOffline is checked. That keeps the default for the untouched case.

_installMSKonfa returns a result, and the caller currently discards it. I plan to show an error message box, "Ошибка установки базы данных ZalvaVik.", when it returns false. Tests should pin down three things. First, with -tsdconnectiontype Wire, radioWire stays checked after Next. Second, when AppsManager.exe is missing, the error text appears. Third, an https license link opens unchanged.